The trade grid view's code is littered with casts that add nothing. Column profile values for position and width are cast to int before being applied to the grid columns. The filter row and the spacer row are cast to base grid types just to set their height or font. This noise makes the column-profile and header-row setup harder to read and review. I want these spots cleaned up so they read naturally. Runtime behaviour must stay exactly the same: restored column positions, widths and visibility, a filter row 32 high with regular font, and a spacer row 4 high.

In several places the view walks the rows of colProfile as Profile.tblColumnProfileRow and applies each one to grdTrades.Columns[colId]. It casts colPos to int before assigning VisibleIndex and casts colWidth to int before assigning Width. One loop sets all three properties. Another loop sets index and width only when colVisible is true. A third loop sets only VisibleIndex and Visible. Separately, the header setup casts m_filterRow to Row to set Height 32 and to GridElement to read and set Font. It also casts the local SpacerRow to Row to set Height 4.

These casts look redundant. The typed dataset columns colPos and colWidth are probably already int, so the casts are no-ops. I still need to confirm that in the Profile dataset definition. If either column is long, decimal or nullable, dropping the cast won't compile, and I'd keep it there rather than change the schema. Likewise, FilterRow and SpacerRow probably inherit Height and Font through Row and GridElement, so they can be used on the instances directly.

The one subtle risk is member hiding. If FilterRow or SpacerRow declares its own Height or Font with `new`, calling through the derived type hits a different member than calling through the base cast. That would quietly change behaviour, so I need to check those classes before removing the upcasts. Nothing outside this file needs to change. The build is the first check. After that, a test or manual check should confirm that loading a saved column profile still restores positions and visibility in all three places and widths in the first two, and that hidden columns keep their existing index and width. It should also confirm that the filter row shows at height 32 in a regular font, and the spacer row at height 4.